Several calls in the helical pile module use bare names for members that live in other modules: the project object's stone column sections and the stress point distance helpers. These names can become ambiguous, or bind to the wrong module, as more modules expose same-named members, which breaks the build or silently picks the wrong member. Each call should point unambiguously at its intended module, with no change in results.

Right now `ReturnPYmultiliers` gets its depth from a bare `StressPointDistanceFromPileStart`. The section lookup uses a bare `StressPointDistanceFromStart`. Both diameter functions, in their `Case Is = 2` branch, read `Project3D.StoneColumnSections(...).D` unqualified. VB promotes module members, so these calls resolve to whichever module exposes the name. Elsewhere the reports code reaches a `Project3D` through `CountryLookup`, so more than one module probably exposes that name. A bare `Project3D` is then ambiguous, or at least unclear to a reader. The same risk applies to the stress point helpers if another module declares them.

I'll write each name out in full: `MOD_3D_Project.Project3D` and `MOD_PileSettlementAnalysis.StressPointDistanceFrom...`. A file-level Imports alias or renaming one of the duplicate members would also work, but either would reach beyond these call sites. Full qualification keeps each call explicit and leaves the behaviour as it is. The `On Error GoTo Whoa` fallback, the `isWithIn` section search and the indexing by `NonHelicalIndex` all stay untouched.

The settlement analysis and stone column analyzer files get the same treatment, including `MODsoils.Rankine_Ka` and `Ko_nOCR`. Any remaining bare uses across the project still need a look. A check should confirm the project compiles and that stone column diameters and stress point distances match the current output for the same inputs.